The game controllers still depend on the VCProto namespace. The FWRController reward-day logic uses its status values, and several other files import it without needing it. We want the controllers to stop depending on VCProto so it can be dropped, while reward-day behavior stays the same.

FWRController imports VCProto, probably for the status codes it gives each reward day: missed, read, waiting for collection, next, future, plus an unknown value. Many other files carry the same using line. Some of them use nothing from it, or hold imports such as Game.Config.ShipBlueprint or a Status alias that are probably dead. I want the controller layer to own this small piece of state. The plan is to put a nested enum inside FWRController instead of pulling the whole proto namespace in for a handful of values. I keep explicit numbers, -1 through 4, so that any comparison, ordering or stored integer still lines up with the old codes.

Every place that named the proto status has to move to FWRController.State. Each file that loses the import needs a check that it still compiles. One of them now needs System added to its usings. One file also drops a long run of other imports. That needs a compile check too, since an unused-looking namespace may still supply an extension method.

A test should check that each reward day gets the same state as before, especially "read" for collected rewards. It should also check that the integer values stay 0 through 4, with -1 for unknown.